In the float parameter wrapper, GetMinMaxResValues wraps each reflected range lookup in an explicit cast to Object that does nothing, since GetValue already returns object. This is noise that readers may mistake for a conversion. Remove it so the code reads plainly, without changing what callers receive.

Right now GetMinMaxResValues fills p_objMinVal, p_objMaxVal and p_objResVal through reflection. It gets the IFloatParam interface from m_IFloatParam's type and reads the MinRange, MaxRange and Resolution properties with GetValue. GetValue already returns object, so the (Object) cast in front of each call is an identity cast. It does not box again or convert anything. The comment above it still matters: the values come back boxed as Single, and callers must unbox them as float. Someone reading the cast might think it changes the boxed type, which it does not.

I am dropping the three casts and keeping the reflection path and the comment unchanged. The same cleanup applies to the matching double wrapper, the Int64.MaxValue resolution assignment, and the object[] cast in Parameter, so I am doing them together. Behaviour is the same. A test should check that all three outputs still unbox as float, with the same values as before.